The level-scene tests need a way to walk the hero up beside a map object, such as a crate, face it, and then act on it. Right now, when the hero runs into something and can't get closer, the walk helper keeps holding keys until its whole time budget runs out. That makes tests slow and hides the fact that the hero is blocked. The walk should give up quickly once the hero has stopped making progress.

WalkTo reads spot() every frame and takes the offset from PlayerAt. It holds D/A/W/S for each axis where the gap is more than 0.06, waits 0.017, and repeats. It stops when no key is needed or when seconds*60 frames have passed, which is 12 seconds by default. A hero wedged against a crate or barricade never closes the gap, so the loop burns the full budget. I want to remember the previous offset and count consecutive frames where it is unchanged. After 30 such frames, about half a second at the 0.017 wait, the loop breaks. I compare the offset rather than the position, so a moving target still counts as progress. The count resets whenever the offset changes. The keys are released after the loop either way. The doc comment should say "stuck for 0.5 s" instead of "blocked".

On top of this, I'm adding a Beside helper. It walks to the target's position plus a horizontal offset, presses the key that faces back toward the object (D when standing left of it, A when standing right of it), and then runs the given commands, returning what the key press and the commands print. The crate-opening test relies on this. It alternates sides when a swing fails, so a stuck walk has to end fast. Tests should confirm that a blocked walk returns promptly and that Beside faces the target correctly from either side.